The guild-tech upgrade button should show the next level's cống hiến cost that comes with each tech row. Today it derives that cost from a level table and extra multipliers, which does not match the row's own cost and can fail before the button text is set.

Today, when the upgrade button is shown, the price comes from the next level's contribute in GlobalValue.ListGuildTechCompsCfg, keyed by typeBuff and guildTechInfo.level + 1. That value is divided by Config.DayScale, multiplied by img.mulValue and by a marker multiplier from UiManager.getMarkerConntribute, then truncated to int. That dictionary is declared with nothing filling it yet, so the lookup probably throws before the button text is written. Even with data, the level + 1 key can be missing at the top level, and the result is a scaled figure rather than the cost the tech actually asks for.

The row already carries guildTechInfo.pointUpLevel, so I read the price from there and cast it straight to int for priceup and the "Dùng … cống hiến" label. I am not keeping the table lookup with a fallback, because the row's own value is the one the player is charged. I also drop the marker and mulValue factors, so no other multiplier touches the price. A test should pin that the label equals "Dùng " + pointUpLevel + " cống hiến". It should also show that no table lookup is needed for this.